When an NFC tag ends a verify or write operation, the handler resets its status and sends the completion message on whatever thread the tag arrives on. The UI begins and ends operations on the main thread, so the two can race. A tag and the UI can both end the same operation, and subscribers may get a completion they did not expect, or get it off the main thread. Completions should arrive on the main thread, and only for an operation that is still pending, exactly once.

Right now `_EndVerifyOperation` and `_EndWriteOperation` set `_operationStatus` back to `Normal` with no conditions. `_EndWriteOperation` also clears `_tagToWrite`. Each then sends `NfcVerifyOperationCompleted` or `NfcWriteOperationCompleted` through MessagingCenter. They run on the caller's thread, which for a tag is probably an NFC intent path and not the UI thread. Meanwhile the UI begins and ends operations on the main thread. So `_operationStatus` is changed from two threads, and nothing stops two ends of one operation from each sending a completion.

I'll marshal both methods onto the main thread with `MainThread.BeginInvokeOnMainThread`. Inside the callback, each first checks that the status is still the matching pending one (`Verify` or `Write`) and returns otherwise. Whichever end runs first on the main thread wins, and later ones do nothing. I prefer this to a lock because subscribers then also receive messages on the UI thread. Keeping the order of "reset status, then send" matters: the doc comment says a subscriber can begin a new operation from its handler, and that still holds. One consequence is that the end becomes asynchronous, so a caller that checks the status right after calling an end method may still see the old value. Callers of these methods probably need a look for that.

The test should subscribe to `NfcVerifyOperationCompleted` after launch and record whether the first delivery happened on the main thread. It should keep the existing checks: a second begin during a pending verify still fails, and exactly one verify completion is reported for the tag.